Strings handed to the native Jalvador module are not null-terminated. Host names, commands, program names, paths and VR strings are encoded with UTF-8 and passed as raw byte pointers. The native side reads each one as a C string, so it can run past the end of the buffer and pick up garbage or fail unpredictably. Every call that passes a managed string to the native module should deliver properly terminated UTF-8, consistently across all the connection classes.

Right now every call that sends a string to the native module pins the result of Encoding.UTF8.GetBytes. This includes SetTcpHostName, Execute, and ExecuteWithResponse4a, 4b and 4c. That array holds exactly the encoded bytes and no trailing zero. The native functions treat the pointer as a zero-terminated string, so whatever sits in memory after the array becomes part of the host name or command. Sometimes that happens to be a zero and things work, which is probably why it went unnoticed. The fault is the same everywhere, so it makes sense to fix it in one place.

The shared base class already has helpers such as StringArrayToByteArray, which size each string as its UTF-8 byte count plus one. I'll add a matching single-string helper there. It allocates GetByteCount plus one bytes and encodes into the front, so the last byte stays zero. Appending a zero to the output of GetBytes would also work, but it copies twice and would be repeated at every call site.

Each call site simply swaps in the helper, and the fixed-pointer pattern stays as it is. This covers this file's host and command paths and the equivalents in the other connection classes. It also covers the VR string setter, the program run and stop calls, and the remaining name and path calls that encode the same way. An empty string should become a single zero byte, which is also a valid pinned array. A null string would throw here, as GetBytes did before. A test should check that the helper's output ends in exactly one zero byte and that non-ASCII input is encoded to the right byte length.